The VWAP panel keeps asking the server for new bars every minute even after the view is unloaded. It should refresh only while the view is loaded, and it should resume when the view is shown again, provided a symbol has already been requested.

The user control's load handler sets up the layout path and restores the layout. The unload handler saves the layout. Neither handler touches the view model's minute timer. Once a symbol has been requested, that timer keeps firing whether the panel is visible or not. The view model is the natural owner of this, so I am giving it a small on/off method. It starts the timer only when `Symbol` is non-empty, because with no symbol there is nothing to fetch, and it stops the timer otherwise. The control calls it first thing in `UserControl_Loaded` and `UserControl_Unloaded`. I am not doing this by disposing of the timer, because that would lose the interval and the state needed to restart it on reload.

One edge case needs a look. If unload lands in the middle of a tick, a partial batch can be left behind. The next tick's cleanup should also drop the timestamps from `DatesList` that belong to that partial batch, so the re-request can bring those bars back. I also still need to check that `VwapUpdateTimer` is never null when load or unload runs, because the existing stop method sets it to null. A test should pin down three things: the timer does not start before a symbol is set, it stops on unload, and it restarts on reload when a symbol is set.